In the spell-check dialog, a value with several misspelled words only gets its first one looked at. Ignore, Ignore All and Add move on to the next result, and the rest of that value is never checked. The suggestion list also does not match the flagged word: for "adjusment" it can offer fixes for other words in the same value. After Change All followed by Undo, results built on the undone text stay in the queue, so later changes can silently bring the undone edit back. Every word should be reviewed, with its own suggestions, and Undo and Redo should be consistent.

Today `Check` builds a `SpellCheckResultItem` over the whole value and picks the first spelling error whose word is not in `_ignoredWords`. After a Change, the code re-runs `Check` on each edited text and inserts any new results right after the current one, so the rest of a corrected value does get looked at. The Ignore command, though, only sets `Ignored` on the current item and calls `MoveNext`, and `IgnoreWord` only adds the word to `_ignoredWords` and flags the matching items before moving on. Nothing after the ignored word is checked again. Add probably goes through `IgnoreWord` as well, which the test expects, but I still need to confirm that.

For ignoring, I give `Check` an optional `from` index and keep only errors that start at or after it. A shared `Ignore` routine flags the items and re-checks each one's `Text` from just past its `SpellErrorWord` (start plus length). An Ignore on a single item adds nothing to `_ignoredWords`, so a plain re-check would find the same word again. Starting past it avoids that, while Ignore All still relies on `_ignoredWords` for later copies of the word. The follow-up insertion at Change and at Ignore becomes one `CheckNext`. It drops null results, does an `InsertRange` after the current item, and then calls `MoveNext`. Using `InsertRange` keeps the original order, so the old insert-in-reverse trick is no longer needed. I'm assuming `CurrentSpellCheckItem` is the same item as `current` in the Change path.

Suggestions come from the whole item, so for a value with several errors they don't match the highlighted word. I add a `Suggestions` property that builds a throwaway `SpellCheckResultItem` whose text is only `SpellErrorWord.Word`. It returns an empty list when nothing is selected, and the setter of `CurrentSpellCheckItem` raises change notification for it. The view probably still binds to the item's own suggestions, and that needs a look.

Undo is the subtle part. Change All inserts follow-up results whose `Text` is the edited value. Undo restores the old values but leaves those follow-ups in the list. When the user later changes one of them, it writes text built on the undone edit, which quietly reapplies it. So on Undo I collect items that are not part of the log's changes but share a changed item's `ParameterToEdit` and whose `Text` equals that change's `EditedText`. I remove them and store them in a new `FollowUps` list on `SpellCheckChangeLog`. Redo inserts them back after `ElementIndex` and then moves on. Redo only ever pops a log that Undo has just filled, so `FollowUps` is set by then. I match on parameter plus text rather than remembering the inserted items at Change time, because results are added in several places and this way still finds them.

A few edge cases. A re-check that finds nothing adds nothing. With Ignore All, results for other items are inserted after the current one rather than at each item's own position. The emptiness guard in `Check` stays as it is.

Tests should pin two things. First, each word gets its own suggestions: "adjustment" is offered and "handle" is not. Ignore then lands on "handel", and Add on "Zentrix" moves on to "hindge" in the same value. Second, run Change All, Undo, Redo, and check that the current text is the corrected one. Then Undo again, Ignore All, and fix the remaining words. Both values must end up with "adjusment" still in place and only "handle" and "stiff" applied.